The Tg98 converter dialog no longer builds against the current MicroStation interop and topoGRAPH type definitions. It refers to enum members that have been renamed or dropped: the document open mode, the fetch option, the conversion type for .pnt and .geo files, and the graph document type used to skip the datum check. It also imports namespaces it does not use. The dialog should compile again and keep its behaviour. It should open coordinate files read-only, classify .pnt and .geo inputs correctly, and run the legacy datum check only on non-workspace documents that carry a datum.

Today the file-picker code calls OpenDocumentDialog with MSDocumentOpenMode.MSDocumentOpenModeReadOnly and then FetchByOptions with MSDocumentFetchOptions.MSDocumentFetchWorkSet. The extension switch assigns Common.ConvertionType.Pnt or Geo. The save path skips the datum check when GraphDocType is TGWorkSpace. The enums these names belonged to have moved on. Sibling dialogs are being moved to MSDocumentOpenMode.ReadOnly, MSDocumentFetchOptions.Default, and GraphDocType members such as Topographic, UTM, Geodetic and Cartesian. So this dialog no longer compiles, and I am bringing it onto the same names.

For the open call the mapping is direct: ReadOnly keeps the read-only intent. The fetch option is less clear. The other converter dialogs and the settings loader now all pass Default, so I follow that rather than hunting for a workset-specific member that may no longer exist. I should still check that Default resolves the file name the same way, because the next line reads GetFileName into editFileName. For the conversion type, .pnt becomes Coordinates and .geo becomes Cartesian. Any other extension keeps going to the else branch that rejects it. The datum guard compares against GraphDocType.Base. The comment says the check applies only to documents that are not workspaces, so I need to confirm that Base is the member that now denotes a workspace. If it is not, the guard could run the datum check on workspaces, or skip it for ordinary documents.

I am also removing the unused Bentley.topoGRAPH.AppData and TortaTix.Curves imports. I should confirm that AppCfg still resolves from another namespace, since the dialog still uses AppCfg.Instance.Tg98Path.

Whatever consumes currentConvertionType probably switches on these members, so its cases need a look to make sure Coordinates and Cartesian are handled. A test should pin down three things. A .pnt path must yield Coordinates and a .geo path Cartesian, and the comparison is case-insensitive. An unknown extension must still be rejected. The datum check must run only when the document type is not Base and CurrentDatum is non-null. If VerifyLegacyDatum throws, the method must return false and leave the document unchanged.